When a selection in the list produces no matches, the game sets selectionfinal to -1 and skips the sell step, but nothing visible tells the player what happened. The no-match case should show the bottle display so the player sees that there was no match.

In each of the five selection branches of the `list` class, a `tested` count of zero means nothing matched. That path sets `selectionfinal` to -1 and sets `GM.level` to 2 to bypass selling. It never touches the bottle display, so the player gets no feedback. Every other path calls `testit()`. The comment on that path says "error no matches show and return", so showing something was clearly intended. I'll set `bottle.show = 1` in each of the five no-match blocks, right after the level bypass.

I could factor the repeated zero-match block into one helper. But the five branches are already copy-pasted, and a one-line addition in each keeps this change small and easy to review. I still need to confirm that `bottle` is a static, or an otherwise reachable reference, with a `show` field. I also need to check that whatever reads `show` resets it later, or the bottle may stay visible. A test should cover each of the five branches: with no matches, `bottle.show` should be 1 and `GM.level` 2. With a match, `testit()` should run and `bottle.show` should be unchanged.